View models open dialogs through a mix of differently named helpers. In this view model, the license-file picker and the write-serial confirmation each use their own. Dialog display should go through one common path, so it behaves the same everywhere and is easier to maintain.

In this view model, the text-file picker for importing license strings goes through ShowDialogHandler. The write-serial confirmation goes through ShowDesignDialog. Both probably end up in the shared dialog machinery, but with different names and possibly different routing. Other view models have the same spread: DialogService calls, ApplicationViewModel.Current.OpenDialog, and a direct await on an InformationDialog. I am moving all of them to the base class's ShowDialog, so here both calls become ShowDialog(vm). The base class is also getting OpenDialog and LoadDialog as thin aliases for names other modules use. I could have added aliases for these two old names as well, but calling the canonical method directly keeps the set of names from growing. Whether ShowDialogHandler and ShowDesignDialog can then be deleted still needs a look across the project.

The main edge case is timing. Right after the call, the code reads vm.FileExists and vm.Result, so ShowDialog must not return until the dialog has closed and filled those in. The confirmation sets ShowModal = true. The file dialog view model does not set it in this method, so I need to confirm that it still blocks as before. A test should pin down two things: choosing a file makes FileExists true after the call, and only a Yes answer on the confirmation leads to the write, while any other answer leaves the stored licenses untouched.